Kiki's arrow should fly to where the enemy stood when Kiki started the attack. Right now the arrow spawns later in the animation and reads the enemy's transform at that moment. If that enemy has already died or been destroyed, the throw can break or aim wrong. Ammo is already spent when the attack starts.

Today AssistKiki keeps `target` as a Transform taken from the enemy it picked. It takes one ammo and fires the ATTACK trigger. Later, ThrowProjectile reads `target.position` when the arrow is made. The comment says the throw aims at a stored position, but what is stored is a live reference. So the aim follows the enemy through the animation. If the enemy is destroyed before the arrow spawns, the Transform is gone and reading its position fails. In both cases the spent ammo does not match what gets fired.

The fix is to store the position itself, as a Vector3, when the attack starts, and pass it straight to `ps.SetTarget`. I could instead null-check the Transform in ThrowProjectile, but that would skip an arrow already paid for. It would also still follow a live target, which is not what the comment describes.

A test should kill or move the target after the trigger and check that the arrow still spawns and heads to the enemy's original spot.